The designer code for the insurance settlement form (frm보험정산내역 and related layout code) is cluttered with redundant explicit casts. Layout items added to group item arrays are each wrapped in a cast to BaseLayoutItem, and property assignments elsewhere are wrapped in casts to BaseLayoutItem, LayoutGroup or TabbedGroup. These casts add noise and make the generated-style code hard to read and diff. The designer may also rewrite it in a different form. I want them removed so the code reads like ordinary designer output. The layout, item order, counts and behaviour must stay exactly the same.

In this file, each layout group fills its Items collection with AddRange over a BaseLayoutItem array. Every element in those arrays is written as an explicit cast to BaseLayoutItem. That holds for layoutControlGroup4 (10 items), layoutControlGroup5 (12), layoutControlGroup6 (11) and _lcgF050_5 (15). The elements are fields such as _lci4항번호, _lci4이전_조정사유, _lci5정산통보번호 and the emptySpaceItem and layoutControlItem entries. All of them are layout items, probably LayoutControlItem or EmptySpaceItem, which derive from BaseLayoutItem. So the casts are upcasts the compiler would perform implicitly in an array initializer.

These casts are pure noise, and nothing is broken at runtime. An explicit upcast to a base class compiles to the same reference assignment. It cannot change which overload or which property is hit, because the target is a plain array element slot. The cost is readability and maintainability. The Visual Studio designer does not emit this style, so opening and saving the form in the designer would probably rewrite these blocks and produce large, confusing diffs. Cleaning them up now keeps later designer diffs meaningful.

I'll simply drop the cast and leave each element as a bare field reference. The alternative of changing the array's declared type or building the list some other way would move away from designer conventions. The array stays typed as BaseLayoutItem with the same explicit sizes (10, 12, 11, 15). The element order is unchanged, because order drives how DevExpress places items within a group. I keep the surrounding Location, Name and CustomizationFormText assignments as they are.

There is one edge case to check. A cast can matter when a derived type hides a member with `new`, because then the cast selects the base member. Here the casts sit only on array elements, not on member access, so hiding cannot come into play. The same cleanup is going into the sibling partial files, where member accesses were cast. Those include MaxSize, MinSize, Name, Size, Text and TextSize on _lci4이전_* items. They also include EnableIndentsWithoutBorders, GroupBordersVisible and Items on _lcg바닥, and SelectedTabPage, SelectedTabPageIndex and TabPages on tabbedControlGroup1. For those, it's worth confirming that the concrete types don't redeclare these members with different semantics. Probably they simply inherit them, which is why the uncast lines like SizeConstraintsType and Control already compile.

Beyond this file, the cast removal has to be applied consistently across the other designer partials of the form, so the style is uniform. The field declarations themselves need no change, and neither does any event wiring. I should make sure each field's declared type really derives from BaseLayoutItem. If any were declared as object or some unrelated type, removing the cast would be a compile error rather than a silent change, so the build itself catches it.

For verification there is little to unit test, since this is initialization code. The build must succeed. The form should open at runtime with the same groups, item counts and positions, for example layoutControlGroup4 at (0, 264), layoutControlGroup5 at (323, 264) and layoutControlGroup6 at (623, 264), and with the same tab selection. A useful extra check is to open the form in the Visual Studio designer and save it without edits. The designer should leave these blocks untouched, showing the code now matches its own output.